Several local variable names in the product setup code say the wrong thing. In `ProductSetupSession.ReadInstalled`, the value read from the receipt's `manifestSHA256` field is held in a variable called `signature`, although it is a digest. `ForCurrentUser` names the per-user product folder just `x`. Related code has the same problem: a catalog file path called `signature`, a staging directory called `stagedArchive`, and names like `public1` and `by`. Please rename these so each name says what the value is. Behaviour, exception messages and paths must stay exactly as they are. The goal is code that reviewers can read without misreading it.

`ReadInstalled` reads `MLDD-INSTALL.json` and takes two strings from it: `target` and the value of `manifestSHA256`. It stores the second in a local called `signature`. It passes that value to `ReleaseMetadataContract.Digest` to check that it is well formed. Later it compares it with `ManifestVerifier.Digest` of the manifest that `ReviewedInstalledPackage.Inspect` returns for the retained package. This code also handles real signed catalog bytes, held in `signed`, so calling a hex digest `signature` is an easy way to confuse the two values. I am renaming it to `manifestDigest`, which matches both the receipt field and how the value is used.

`ForCurrentUser` builds the LocalApplicationData\MinoZa\DuctDesign folder into `x`, then joins "Production", "Updates" and "AutoloadState" onto it. `productRoot` says what that folder is. The constructor arguments keep their order and the joined paths do not change, so `Installation`, `Cache` and `Choice` resolve the same as before. The constructor's check that `Cache` is not equal to or inside `Installation` is also untouched.

I am considering a wider change, such as changing the receipt field or pulling the digest comparison into a helper, and rejecting it. The receipt format is on disk and other code probably reads it. This work is meant to change names only. So the JSON property names, the exception strings such as "product_receipt_hint" and "retained_package_missing_or_changed", and the catch filter all stay as they are.

The same naming problem appears in nearby files, and I am fixing those in the same pass:
- In `ProductCleanup`, the loop over `release-*.json` files calls each file path `signature`. It becomes `catalogPath`.
- The `FileStream` there is called `bytes`. It becomes `stream`.
- `ProductUpdateHandoff.Accept` calls its parameter `stagedArchive`, but the code checks it as a stage directory under `session.Staging`. It becomes `stageDirectory`. It is a parameter name, so callers that pass it by name would need updating. I still need to check the call sites.
- In `StartupIntegrityVerifier`, `by` becomes `claimed` and `public1` becomes `published`.
- In `VerifiedFileSetupPackage`, the lambda parameter `@file` becomes `path`.

Apart from the `Accept` parameter, each rename is local, so the only other risk is a name clash with something else in the same scope. I will confirm that none of the new names collides with another local or a member.

No behaviour changes, so the existing tests for these paths should pass unchanged, and that is the main thing to confirm. The tests worth relying on are these:
- `ReadInstalled` rejects a badly formed `manifestSHA256` with "product_receipt_hint".
- It skips a retained package whose manifest digest differs from the receipt value, ending in "retained_package_missing_or_changed".
- It accepts a matching package.
- `ForCurrentUser` still produces the three subfolders under the same root.
- The handoff still rejects stages outside the staging root.